The scene builders used by the play-mode tests still attach visual pieces, such as sized renderers on bricks, lift boards, the one-way platform and the pirate ship, and full placed objects for the circling platforms. The behaviours under test should not depend on any of this. Keeping it hides whether the game logic works with nothing drawn, and it makes the fixtures heavier than they need to be. The builders should create only what each behaviour actually needs, and the tests should still pass with the props left unseen.

Today BuildPushBrick, BuildDangerBrick, the lift board, BuildOneWayPlatform and the demo pirate ship each call Renderer after Place or Make. Some calls pass explicit sizes, such as 2f by 0.5f for boards and 6f by 4f for the ship. The circular builder creates each platform with Place at the centre and then reparents every one under the CircularMovingObjects host in a second loop. None of the components being tested, such as PushBrick, DangerBrick, BoardMove, PatrolBehaviour with OneWayTrip, and DemoPirateShip, should need a renderer to do their job. So I want to drop the Renderer calls and build the bare objects. If any of them secretly reads bounds or visibility, the tests will now show it.

For the circling platforms, I'll create each one with Make directly under go.transform instead of placing and reparenting. CircularMovingObjects presumably sets the positions of the transforms in ObjectList itself, so a starting spot at the centre and whatever else Place adds should be unnecessary. I still need to check that nothing in that behaviour expects a collider or renderer on the children. BuildDangerBrick shrinks to a single expression once the renderer is gone. PushBrick still gets its Rigidbody2D, and the lift board keeps its tag, layer 15 and BoardMove speed.

The same cleanup runs through related fixtures. The reward-card builder stops adding Image components and stops passing typeof(Image) to Prefab. The one-way platform test no longer needs to move the player to x = -40 to make the platform unseen, because without a renderer it is never seen. That test should now state that the platform patrols its path "even unseen". It should still expect x near 3 after half a second and near 3.5 after a further 0.75 seconds.